The meter validation checks still use the old owner-type, volume-unit and physical-connection enums. The rest of the validation layer has moved to the shared domain types, such as the ICC entity types for main lines and fertilizer pumps and the IO physical connection types. The pulse check also treats a program's water quantity as cubic meters, but it is stored in liters, so the 65535-pulse limit is tested against the wrong amount. Meter validation should use the same types as the other validators and apply the pulse limit to the real liter quantity.

Right now the meter validator decides whether to run the pulse check by comparing `model.OwnerType` with `InstrumentOwnerType.Tank` and `InstrumentOwnerType.Fertilizer`. It takes the source unit for the conversion from `EVolUnits.M3`. The analog-input rules cast the connection type to `PhysicalConnectionType`. The other validators now compare owners against `IccEntityType`, convert quantities from `Unit.Units.Liter`, and read the program basis from `IrrigationProgram.IrrigationBasisTypes`. So these names probably no longer line up with the domain model. Even where they resolve, the owner check means "main line" or "fertilizer pump" in the current model and should say so.

The unit is the real bug. For each volume-based program (basis 3) on the meter's tank, the code converts `prog.ActualWaterQuantity` from the source unit into the meter's `measurementUnit` and skips the error only if the result is at most `ushort.MaxValue`. The main line validator describes a program's quantity as litres that must fit within 65535 pulses, and the fertilizer validator now converts from liters as well. So the quantity here is probably liters too. Reading it as m3 inflates the pulse count a thousandfold and raises false errors. I'll take the source unit from the cache as `Unit.Units.Liter` and fix the comment to match. I won't add a scale factor to the old m3 path, because that would hide the unit mismatch instead of naming the unit.

For the owner mapping, Tank becomes `IccEntityType.MainLine` and Fertilizer becomes `IccEntityType.FertPump`. The id assignment stays as it is: a main-line owner sets `tankID`, anything else that got through the outer check sets `fertpumpID`, and the other id stays 0. That zero-default quirk is already noted in the comment, and I'm not changing its behavior here. The whole check still runs only when both units and `IrrProgsList` are present.

The connection-type change is a straight rename to `IOPhysicalConnectionType`, keeping the nullable casts. A null connection type therefore still differs from Modbus, Simulated and Valve, and still requires a nonzero field unit range type. The channel-range logic keeps its behavior: a simulated analog meter is still checked against the digital channel count and `Base_DI`.

I'll also need to look at what else still refers to `InstrumentOwnerType`, `EVolUnits` or the old `PhysicalConnectionType`. Tests should pin down the pulse boundary. Take a meter owned by a main line whose measurement unit is one liter per pulse. A volume program on that line with 65535 liters should produce no error. One just above should produce one. A program on a different main line, or with a non-volume basis, should be ignored. A fertilizer-pump-owned meter should also be covered. A simulated analog input should fall back to the digital channel range, and a Modbus input with no sample should not require a range type.